The loan type enumeration has renamed members, and the loan form still refers to the old German flag names (the continued-financing, no-loan and equity flags), so it no longer matches the enumeration. The form should use the current names and keep behaving exactly as before: which loan types show the credit field, which show the existing-loan rate, and which type the restricted type list offers.

The form decides visibility from loan.TypeEnum. The credit editor and its label are enabled and shown for the continued-financing and no-loan types and hidden otherwise. The existing-loan rate editor appears only for continued financing. In the restricted case, comboBoxLoanType gets a single-entry list taken from LoanModel.LoanDict by filtering for the equity type and calling First, which throws if no such entry exists. The enumeration's members now carry different names, matching the broader cleanup that renames other ErrorType members and replaces InverterSelector.GetInstance() with Instance. The mapping I apply is Flag_Weiterfinanzierter_Kredit to Refinance, Flag_Kein_Kredit to NewHomeLoan, and Flag_Eigenkapital to SecuredLoan. I still need to check that mapping against the enum definition, because the new names don't obviously mean "no loan" or "equity".

I only swap the identifiers. I keep the two visibility blocks in their current order, since the comment says the label text set in the first is overwritten in the second for continued financing. The comments still say "no-loan" and "equity", so I need to decide whether they stay accurate once the mapping is confirmed. Any other users of the old member names, and any stored or serialized values, probably need a look as well. A test should pin down three things. Refinance shows both the credit field and the existing rate. NewHomeLoan shows only the credit field. The restricted combo box still finds exactly one SecuredLoan entry in LoanDict rather than throwing.